The template-data tests carry two separate stunt tests. Both insert the same 'Slash' stunt row, register the template and its data, and then tear everything down. One of them only checks add and delete, and the other only checks the action rename. The overlap makes the suite slower and wordier than it needs to be. I want one test that covers adding stunt data, renaming its action, and deleting it, with the same assertions as before.

Right now StuntDataIsAddedAndDeleted inserts a stunt row, adds the template and data, checks every field, then calls TD.DelStuntData(u, 0.1, u) and asserts the entry is gone. UpdateStuntActionRenamesTheStuntsAction repeats the same insert and the same template and data registration, this time with different arguments, only to call TD.UpdateStuntAction(u, 'magic'), check that action_name reads 'magic', and delete again with a second argument of 1. The rename step fits naturally between the field checks and the delete in the first test. So I'll fold it in there, rename the test to StuntDataIsAddedItsActionRenamedAndDeleted, and drop the second test. Other test files are being trimmed of overlap in the same way, with a shared helper moved onto GameRun.

Ordering is the edge case. The rename has to run after the field assertions, because those assertions never read action_name. The delete has to use the key the data was actually added under. In the merged test that means keeping DelStuntData(u, 0.1, u) instead of the 1 from the removed test, and then asserting that find returns nothing. The try/finally that deletes the stunt row stays, so cleanup still happens even if an assertion fails midway. The merged test should pin down three things: every stored field, that the rename shows up in GetStuntDataList, and that the entry is gone afterwards.